The `MergeDirectories` helper has parameter names that say the opposite of what it does. It moves content out of `targetDir` and into `sourceDir`, and its own doc comment has to warn "despite the names". Anyone reading a call site can easily pass the arguments in the wrong order. The names should plainly state the direction of the move, with no change in behaviour.

Today `MergeDirectories(targetDir, sourceDir)` enumerates the files in `targetDir`. For each one it builds a destination path by replacing the `targetDir` text with `sourceDir`. If that path already exists, it bumps a " (n)" suffix until the name is free, then calls `File.Move`. It then recurses into subdirectories that already exist on the other side. So data flows from the first argument into the second, and the names read backwards. The summary admits this with "despite the names". I rename the parameters to `fromDir` and `intoDir` and rewrite the summary so it no longer needs that caveat.

I keep the argument order rather than swapping it to match the old names. Swapping would force me to edit every caller, and a missed caller would silently reverse a move. The recursive call passes `subdir` then `newSubdir`, which already fits "from, into". Callers elsewhere still need a look to confirm their arguments read sensibly under the new names. The existing comment about `Replace` assuming the directory appears only as a prefix stays accurate with the new name. Nothing changes at runtime, so the useful test is a regression check. A merge should still land a clashing "a.pdf" as "a (1).pdf" in the second directory.